The Zone_ShowList page, like the rest of the site's pages, still imports and fully qualifies types from the old ZoomLa namespaces. The shared libraries now live under the EvreTix namespaces, so the page no longer resolves its Sns, Common, Model, BLL and Components references. The page should compile and behave as before against the renamed namespaces, along with the other pages moving over at the same time.

Zone_ShowList pulls in ZoomLa.Sns, ZoomLa.Common, ZoomLa.Model, ZoomLa.BLL and ZoomLa.Components with using directives. It also names three calls by full path: ZoomLa.BLL.B_Sns_LookLog.GetInsertOrUpdate when it records a look log, ZoomLa.Common.FileSystemObject.ReadFile when it loads the template file, and ZoomLa.Sns.ZoneFun.MessageReplace when the generated HTML contains "$Zone_". The libraries these point to now sit under EvreTix (EvreTix.Common.FileSystemObject, EvreTix.BLL, EvreTix.Components.SiteConfig, for example). Changing only the using lines would leave those three fully qualified calls broken, so I rename every occurrence in the file. I keep the prefixes instead of shortening the calls to bare names. That way the edit stays a pure rename, and a short name cannot pick up a type that exists in more than one imported namespace.

Nothing else in the page changes. The query-string parsing, the CreateHtml call and the "$Zone_" check stay as they are. One edge case is worth checking: the new ReadFile normalises \ and / separators and returns an empty string when the file is missing, and it reads UTF-8. I still need to confirm that B_Sns_LookLog and ZoneFun exist under EvreTix.BLL and EvreTix.Sns with the same signatures. The real test is that the project builds with no ZoomLa reference left, and that a zone page still renders and writes its look log.